When spis nodes are reassigned to a service combination, only the active catch-all links (ixs "0000SS00000O") are first marked inactive. Links to specific users for the same combination stay active, so old assignments linger next to the new ones. Every active link for the combination should be superseded, not just the catch-all ones.

Right now the query that loads existing links from vas.wflvksl filters on komb_sluzeb, on aktivita equal to 100, and also on ixs equal to the fixed string "0000SS00000O". The loop in the next method goes through GetAllSpisUzlyFunkce and sets aktivita to 500, stamps dat_zmena and zmenu_prov, and keeps the rows instead of deleting them. Because of that extra ixs condition, only the catch-all rows are ever retired. Any active row tied to a concrete ixs survives and still looks valid after the new links are written. Dropping the ixs filter makes the loader return every active link for the combination, so step 1 really clears the slate. I'm keeping the mark-as-500 approach rather than switching to deletion, because history is meant to be preserved. The comment describing "catch-all links" also needs updating to match.

I should check whether other callers of this loader depend on getting only catch-all rows. If one does, it probably needs its own filtered query. A test should create active links for both the catch-all ixs and a specific ixs under the same komb_sluzeb and run the reassignment. Both should end up at 500, only the newly written links should be at 100, and rows for other combinations should be left untouched.